There is no test for what happens when a second go-to, one that asks the player to confirm, arrives while the move to the square is still pending and the player declines it. Declining must leave the square as the destination. This scenario needs coverage so it cannot quietly break.

The existing test logs a guest into space "03", fires a GoToSpaceCommand to "02"/广场, then waits for GamePanel/MapBut and opens the map. It never covers a competing go-to arriving before the square move completes. The risk I want to guard against is that a declined second request clobbers the pending target. That could leave the player in limbo, or send them to the coffee shop anyway. I don't know the exact code path that stores the pending target, so it still needs a look, but the behaviour can be pinned down from the outside.

I fire a second GoToSpaceCommand for "03"/咖啡厅 with the extra true flag, which probably makes it show a confirmation. I assert that the "去咖啡厅" prompt appears and tap ConfirmItem(Clone)/_cancelBtn. Then I keep the MapBut check. I also wait up to 5 for GameSpaceInfo.Instance.IsSquareSence() via TextPlayer.RunUntil, so the test proves we really land in the square and not merely that the panel is back. The later map-count assertions stay as they are. No production code changes.